The listing of paid orders that can still be invoiced, filtered by branch and date range, fails with a null reference error when any order in the source list has no branch assigned. Those orders should simply be left out so the listing still returns.

The method filters the in-memory list of PedidoXpo by pe.Sucursal.IdSucursal == idSuc, then by the FechaExpedicion range, not cancelled, Utilidad > 0, paid, and with both FacturaImp and Factura null, ordered newest first. Because the filter reads Sucursal.IdSucursal directly, one order whose Sucursal is null throws, and the whole query fails instead of just skipping that record. An order with no branch can never match idSuc anyway, so skipping it changes no result that was ever returned.

The smallest fix is a null check on Sucursal placed before the IdSucursal comparison in the same predicate. Short-circuit evaluation then avoids the dereference. I'm keeping the other conditions and the ordering unchanged. Other lookups in this file that touch Sucursal the same way probably deserve a look. A test should mix orders with a null Sucursal among valid ones and check that the valid ones still come back in descending date order with no exception.